When saving a structure fails part way, xml_write shows the "Err 866" message box but still hands back a partially built "Struttura_platform_frame" node. The caller then treats it as complete, which can probably lead to incomplete structure data being saved without notice. After the message is shown, the failure should reach the caller instead of a partial node.

Today xml_write builds the element on xDoc section by section. An outer try/catch takes any exception that the per-wall handling does not catch, shows a message box with the section code from sit, and then falls through to return xNode. The caller cannot tell a complete node from a truncated one. The only sign of failure is the dialog, so code further down probably goes on to write the partial XML. The cleanest fix is to keep the user-facing message exactly as it is and add a bare throw after it, so the original exception and its stack trace reach the caller. Returning null would be the other option, but callers would likely dereference it and fail somewhere less clear. Adding a status flag would mean changing the signature.

The per-wall guard still swallows its own errors, so a node can still come back with a wall section missing. I update the header and trailing comments so they say this accurately. Every caller of xml_write still needs a look, because it will now see an exception it never had to handle. A test should force a failure outside the per-wall guard and check that the exception propagates and no node is returned. A successful run should still return the full element.